Three small query helpers on the roozheader data, SelectInDT, SelectEventIDInDB and SelectEventIDInDT, each store their query result in a throwaway local variable and then immediately return it. This adds noise to otherwise one-line methods. Tidy them up so each simply returns its query result directly, with exactly the same filtering, ordering and return types as today.

Each of these methods builds a list and assigns it to a local (results or result) only to return it on the next line. SelectInDT filters the in-memory roozheaderDataTable, skipping deleted rows and applying the optional San_no, withOutSan_no and listEnSanadType filters. SelectEventIDInDB creates a Linq transaction through clsDAL.SetLinqTransaction when DB is null, then pulls Event_ID for the matching San_no. SelectEventIDInDT collects Event_ID from rows that are not deleted. The locals add nothing. They are not inspected, logged or reused, so returning the expression directly reads better and leaves behaviour unchanged.

I keep every predicate exactly as it is: the decimal.Zero check on San_no, the 0 sentinel on withOutSan_no, the null or empty handling of listEnSanadType, and the RowState != Deleted guard. The DB null fallback in SelectEventIDInDB stays before the return. ToList() still runs eagerly, so callers get the same materialized List types. Nothing else in the file needs to change, and the signatures are the same, so callers are unaffected. Existing tests for these helpers, if any, should still pass. Useful checks would be that deleted rows stay excluded and that San_no = 0 with an empty type list returns all live rows.